The path helpers that build document paths always join and normalise with backslashes. This is fine on Windows but breaks on Linux or macOS, for example when the test suite runs there against a temporary folder. Forward slashes get turned into backslashes, and an absolute Unix path loses its leading slash. The result is a relative name with literal backslashes that points nowhere. Path joining and cleaning should use the platform's own separator and keep Unix absolute paths rooted. Windows output should stay exactly as it is today.

Right now PathClean turns every "/" into "\\" and collapses doubled backslashes in a single pass. It then strips one leading and one trailing backslash. PathCombine cleans each part and puts a backslash between them. On Unix this does two harmful things. First, "/tmp/x/DoksDir" becomes "tmp\x\DoksDir", because the leading separator is treated as noise. Second, the backslashes are not separators there, so the file system sees one odd file name. The cause is the hard-coded backslash. The rule "strip the leading separator" also matters: it is right for later parts, but on Unix it discards the root of the first part.

I'll keep the existing structure and swap in Path.DirectorySeparatorChar. Both "/" and "\\" in the input get mapped to that separator, so mixed input still normalises. For the root I'll add one case in PathCombine: when the output is still empty, the separator is "/" and the first part starts with "/", I'll start the output with "/". PathClean itself can go on stripping the leading separator, so later parts still join cleanly. I'm not switching to Path.Combine. It treats a rooted later part as a reset, and the documented behaviour joins ("C:\Doks\", "/2014/a.pdf") into one path. The single-pass collapse of doubled separators, and the note that three separators still leave two, stay as they are. The same helpers exist in another class and need the same edit, including its using System.IO. I'll also give FileNameWithExt a default of null for pathMatch so callers can leave it out.

Tests should check that the Windows example still gives "C:\Doks\2014\a.pdf". On Unix, combining "/tmp/root" with "DoksDir" should give "/tmp/root/DoksDir", and a later part with a leading slash should not reset the path. PathClean still indexes clean[0] without checking for an empty input, so that case probably needs a look.